The cheque book stock module for branch transactions still wraps every caught exception through the old shared error helper, while the rest of the business layer (the head-office cheque book stock class, the cheque book class, the commemorative issue class and others) is moving to the renamed helper. Please bring this class in line so that every procedure reports failures through the same helper as its siblings, with the same procedure names and module name as now. Error reporting needs to stay uniform across the business layer, and the old helper name should no longer be needed here.

Right now every public and private routine in bChequeBookStockTrnBr follows the same shape: a Try block does the work, and the Catch turns the exception into a new one by calling VSTLError(ex, "<procedure name>", gModuleName) and throwing the result. Some routines also clear object references in a Finally block, such as objChqBkD, objChqBkStD, objCustChq or objChgCalc. That pattern covers FillProperties and FillRs, the record accessors, the issue-to-teller and issue-to-customer flows, the validation helpers, the charge and service-tax routines, and the lost and loose cheque handling.

The reason for the work is consistency rather than a defect in any one method. The sibling classes are switching their catch blocks from VSTLError to LANVOVEXError with the same three arguments, so this class is the one still using the old name. If I left it alone, this module would keep depending on the old helper and would be the odd one out in error handling. The call sites would also break outright if the old name stops being defined.

I'm going to make the smallest change that reaches that goal: swap the helper name in each Throw and keep the exception object, the procedure-name string and gModuleName exactly as they are. I considered adding one local wrapper for the class so that a future rename touches a single line. I decided against it because the sibling classes call the shared helper directly, and a private indirection here would make this class look different from the rest for no real gain. Restructuring the Catch blocks is out of scope as well. That includes merging the Finally cleanups or replacing the Exit Function idiom. Behaviour apart from the helper name should not move.

There are a few cases where I need to be careful so that nothing else shifts. ValidStartNo appends ex.Message to ErrorStr and sets ValidStartNo to False before throwing, and that ordering must be kept so callers still see the message. Several Catch blocks sit above an empty Finally, and some methods use labels like UpdateBranchLastChqNo. None of these should be touched. I also have to catch every occurrence in the file, including the two service-tax log routines that both pass "ApplyServiceTaxLog", so that no stray VSTLError reference remains.

Outside this file, I still need to confirm that LANVOVEXError is defined in the shared common module. Its signature should take an Exception, a String and the module name, and it should return something that can be thrown, so these calls compile the same way the old ones did. I should also find out whether VSTLError is being removed or kept for now. If it is removed, any class I haven't converted will fail to build, so I'll search the whole solution for remaining uses beyond the classes already being converted.

For verification, the main check is that the project compiles with no VSTLError references left in this class. I would also like a test that makes one of these routines fail, for example GetRecord with a data layer that throws. It should confirm that the exception that comes out was produced by the new helper and still carries the procedure name and gModuleName. For ValidStartNo, the test should also confirm that ErrorStr still contains the original message after the throw.